Storage keys and message names are typed as raw strings such as "AccessToken" and "user_changed" wherever they are used. One typo silently breaks persistence or event delivery. We want each key and message name defined once, with every sender, subscriber and storage call referring to that single definition.

In UserService the AccessToken property reads and writes the token through SecureStorageService with the literal "AccessToken". The setter sends "user_changed" through MessagingCenter. The login page sends that same literal, and the My page subscribes to it. They only agree because the strings happen to match. Other services do the same for "CurrentProjectId", "CurrentXgToken" and the project and message events. I am switching these literals to named constants: storage keys go on SecureStorageService, and message names go in a shared MessagingConstans class. That way a mismatch becomes a compile error instead of a silent no-op.

The constant values have to equal the current literals exactly. Otherwise tokens already saved under "AccessToken" would stop loading after an update, and users would appear logged out. A test should check that each constant equals its old string, and that setting AccessToken still triggers the My page's user_changed subscriber. I still need to search the rest of the project for leftover raw uses of these strings.